The scripted driver has no way to simulate a single long frame, such as the first frame after the application resumes from suspension. Every wait is split into normal-length frames, so code that must cope with a huge delta time cannot be tested from a script. A command is needed that produces one such long frame.

The command switch handles "wait" by converting seconds into a frame count, Math.Round(Number(iWords[1]) / FrameTime), and calling Frames. That always advances time in FrameTime-sized steps, so a script can never reproduce one oversized frame, which is what happens after suspension. Instead of adding a flag to "wait" that changes its meaning, I'd add a separate "stall S" command. It calls Host.Frame directly with the parsed seconds, so it yields exactly one frame with that delta. I still need to check whether Host.Frame accepts an arbitrary duration and handles it without clamping. Zero or negative values are probably worth thinking about, though Number does the same parsing as it does for the other commands.

The default branch's ArgumentException lists the valid commands, so it must include "stall S" as well. Any documentation of script commands probably needs the same addition. A test should run a script with a stall and check that exactly one frame advances by the full amount, and that game logic sensitive to delta time behaves correctly afterwards.